The second thunder effect misbehaves. Update starts a new repeating storm with a fresh random delay every frame, so flashes pile up and fire far too often. Once an animation finishes, its flash also stays visible. We want one storm cycle at a time, with the flash hidden between storms.

Right now Update calls LancerTonnerre every frame, and that sets a repeat with its 0 to 29 second delay each time. Within seconds, many Orage invocations are queued and overlap. My plan is to guard the call in Update with IsInvoking("Orage"), so a new repeat is set only when none is pending. A flag of my own could do the same job, but IsInvoking matches the pattern used in the wind scripts and cannot drift out of sync. Separately, when index passes uvAnimationTileX the method just returns, which leaves orage1's renderer showing the last frame. I'll disable orage1.renderer at that point and reset startIndex to -1, so the next storm starts its animation fresh. The -1 is probably the "not started" sentinel, which still needs a check.

A test should confirm that at most one Orage invocation exists after many frames. It should also check that orage1 becomes invisible once the tiles are exhausted and that the next storm restarts from the first tile. I also need to check who re-enables orage1's renderer when a storm begins.